When a building block is destroyed and disappearing, it does not fade out cleanly. It seems to brighten or stay visible instead of fading. A burning block should visibly darken and fade to nothing as its destruction progresses, so destruction reads naturally on screen.

During State.Disappearing, the update step advances progress toward 1 and writes only the alpha byte of tintColor as 255 × (1 − progress). Draw then passes tintColor unchanged. The sprite batch probably blends with premultiplied alpha, so lowering A while leaving RGB at full strength does not fade the sprite. It tends to wash out or add light instead. Because the update writes into tintColor itself, the block's stored tint also ends up changed.

I'll stop changing tintColor in the update. Draw will compute the color instead: while the block is Disappearing it uses tintColor × (1 − progress), which scales RGB and alpha together, so the block darkens and fades. In every other state it uses tintColor as before. At progress 1 the sprite is fully transparent. A test should check that the drawn color equals tintColor outside Disappearing, that it equals tintColor × (1 − progress) during Disappearing, and that tintColor stays unchanged.